The layout code tests length types against bare integers: 1 for relative, -1 for auto, and elsewhere 0 for absolute, 2 for em. Other types are handled the same way, such as list style type 18, list position 1 and control type 3. Comments then have to explain things like "type 1 is the only type resolved against a parent height". These comparisons should read as what they mean, using the names the value classes already define, so the height and positioning logic can be reviewed without remembering the numbering. Layout results must stay exactly the same.

In this layout class, three places inspect a LengthUnit's type by number. The height helper returns Math.round(heightUnit.calculateValue(1f, view)) for any type other than 1. The post-layout step retries a height only when cssHeight is int.MinValue and the unit type is 1, resolving it against the parent height including padding. The positioning code applies right over left and bottom over top, and skips any offset whose type is -1 or 1. All of this works, but the meaning of 1 and -1 lives only in comments, and the same magic numbers recur across the views and converters.

The fix is to compare against the named constants on LengthUnit: REALTIVE for 1 and AUTO for -1. Other files use ABSOLUTE and EM for 0 and 2. The constant name REALTIVE is misspelled, but it is the name already in use, so I reference it as is. Renaming it would widen the change to every caller and is not part of this work. I am not adding helper predicates such as isRelative() either. Plain constant comparisons keep the conditions identical, which makes the edit easy to verify as behaviour-neutral.

The one risk is a constant whose value differs from the literal it replaces. Before relying on this, I need to confirm REALTIVE is 1 and AUTO is -1, along with ABSOLUTE, EM, ListStyleType.NONE (18), ListPositionValue.INSIDE (1) and ControlView.TYPE_RADIOBUTTON (3). I also need to keep the operators exactly as they are (!= versus ==). The same substitution goes into the box view margin/padding resolution, the background-position converter, the list marker offset, the font-size conversion and the form radio grouping. The comments that say "type 1" should eventually be reworded to name the relative type, or they will drift from the code.

Tests should pin behaviour, not structure. A percentage height should still resolve against the parent height after layout. Auto and percentage left/top/right/bottom offsets should still be ignored, while absolute ones should shift the view. A radio control should still join its group. Running the existing layout tests before and after should give identical results.